SQL Search on SQL Server should run through a find provider built for SQL Server, not the shared generic one. The shared provider is becoming an abstract base that cannot be created, so without a SQL Server implementation registered, SQL Search could not be resolved or run.

The module's registration currently binds IDbObjectFindProvider to DbObjectFindProvider as a singleton, next to SqlDbObjectProvider for IDbObjectProvider. DbObjectFindProvider is turning into an abstract base. It keeps the shared work: pattern matching, the LIKE conversion, results, and searching definitions and data. It leaves the server-specific parts abstract, such as ProviderSpecificEscapedSqlChars, IsSystemDatabase, GetObjectsForDataSearch, GetSearchObjectTypes and GetAvailableDatabases. Its constructor is also protected and takes an IIocContainer, so the container cannot instantiate it. I could keep a concrete base with SQL Server branches inside it, but that ties the shared logic to one server. So I register SqlObjectFindProvider, the SQL Server subclass, as the singleton behind IDbObjectFindProvider.

The CommandExecutor and Properties usings are not needed in this file, so I drop them. Separately, ExportModule starts exporting SqlServerSqlSearchToolWindow. I still need to check that SqlObjectFindProvider's constructor takes what the container can supply, probably the container itself. A test should resolve IDbObjectFindProvider and confirm it is the SQL Server type and a single shared instance. It should also check that a search escapes SQL Server's extra LIKE characters correctly.